The web links the app builds for the browser (autologon and similar pages that carry the session ID) still start with http. They should use https, as the API's session-URL builder does with its https option. The tests should expect https, and still be able to fetch those addresses from the local test server, which serves only plain http.

Today GetWebUrl builds "http://" + Host + appUrl plus sesID, srcID and refID. This test file expects exactly that form: the autologon test asserts that the browser is opened at an http autologon URL. Fetch hands any URL it gets straight to HttpClient. Now GetWebUrl will build https, so the autologon assertion has to expect "https://" + Server.Host. The rest of that check stays the same: the escaped returnUrl, the node Id, and sesID.

Fetch is the harder part. Its URLs come from the app, so they will now be https, but the server the tests run against only listens on plain http. I don't want to add TLS to the test server. Instead, Fetch will assert that the URL starts with "https://", which also checks the scheme on every fetched link. Then it swaps that prefix for "http://" before the GET. If some caller passes an http URL, it now fails the assertion instead of quietly passing. I should also look for other helpers or tests in this file that compare against http links.